While a flight is being flown, the airline server never hears how it is going. The report's distance and flight time stay stale there, and the telemetry samples recorded locally are never sent. A progress update should push the current distance and elapsed minutes, then send only the samples not yet delivered, in order. It should report a failure rather than lose data silently.

The SavePirepHandler class only receives IPhpvmsClient through its constructor and has no Handle body for SendPirepUpdate, so progress updates do nothing. The client exposes UpdatePirep and SendPositions, and each AcarsTelemetryPoint carries an Exported flag and an Order, so I can build the handler on those. I post a PirepUpdateDto first, with ActualDistance and the ElapsedTime total minutes cast to int. Then I gather the points whose Exported flag is false, sorted by Order. If none are left I return early and skip an empty positions call.

On a non-success response I throw the response's Error, so the caller sees the API failure. If the report update fails, positions aren't attempted at all. I mark points exported only after the positions call succeeds, so a failed batch gets resent on the next update. Persisting that flag probably happens elsewhere and still needs a look. Tests should check four things: only unexported points are sent, and in order; successful sends set Exported; a failed positions call leaves the points unexported and throws; and a failed update throws and sends no positions.